Geom collision handlers identify what they hit by comparing hand-typed strings such as "playerbullet", "barrel" and "healinggunbullet". A typo or a casing slip, like "Enemy" beside "EnemyRunner", silently stops a match. Geom names should come from one checked set so that every assignment and comparison agrees.

Right now VerifyGenericCollisions branches on geom2.name against literal strings. A "playerbullet" name leads to the damage and hit-sound path. A "barrel" name takes life off scaled by 1/distance × 70. A "healinggunbullet" name adds one life. The barrel explosion setups assign "barrel", the enemies assign "Enemy" or "EnemyRunner", and many OnCollision handlers compare against "playerbullet". None of this is checked by the compiler, so a misspelled name just makes a branch dead. I'm replacing the literals with members of a shared GeomName type (PlayerBullet, Barrel, HealingGunBullet, Enemy, EnemyRunner). I'm not adding per-file constants, because those would still let two places disagree.

Every place that sets a name has to switch along with every place that compares one. That includes the bullet and healing-gun bullet setup. A leftover string assignment would stop compiling, or would never match. The Geom.name field's type probably needs to change too. Behaviour should not change. A test should confirm that a player bullet still deals damage, that a barrel still hurts by distance, and that a healing bullet still adds one life.